The game-state code opens and checks UI frames through several different id enums at once, such as EGUISystem, GUIFrameType, FrameId, FrameInfo and GUIFrameId. This makes it hard to tell which frame a call refers to, and it risks frames being mis-identified. Frame references should all go through the project's single frame-id enum, so that every screen has one authoritative id.

In this state file, opening the instance map uses EGUISystem.InstanceMapId. The code opens it in both branches of the SkipBigMap check. The boss intro path opens its frame with global::EGUISystem.BossInfoFrm. Other game-state and operation files reach for GUIFrameType, FrameId, FrameInfo or GUIFrameId for the same kind of call. I want GUIFrameID to be the one source. Here that means InstanceMapFrame and BossInfoFrame. The big-map call through EGUISystem.MapFrmId stays as it is for now, and I'll come back to it separately. I keep the integer cast, because Active takes an int here. A small wrapper mapping old names onto new ones would only preserve the ambiguity, so I'm not adding one.

The risk is the numeric values. If GUIFrameID.InstanceMapFrame or BossInfoFrame doesn't carry the id the frame manager registers for those frames, the wrong screen opens, or nothing opens. That still needs checking against how the frames are registered. The companion files change together: the friend visit state, the home state, the crusade and boss battle states, and the battle operation manager. The data-system ids in those files move to DataSysID in the same way. A test should enter this state with SkipBigMap both true and false and confirm the instance map frame becomes active. It should also trigger the boss intro and confirm BossInfoFrame is active and that its FinishCall unpauses the battle.